The ApplicationSession partials do not agree on which status and state names they use. Profile evidence checks compare against DocumentLoadStatus, ProfileMigrationStatus, or RestorationProfileStatus members such as Complete or Valid. Save checks expect Saved where other code expects Clean. A few calls also use members or arguments that do not line up with their targets. The session needs to build again, and every check should compare against the values the stores and save queues actually report, so that loading, deletion, reload and edit-entry take the intended paths.

In this partial, the successor load path reads version-8 and version-7 evidence. It treats a profile as loaded only when the evidence status equals DocumentLoadStatus.Loaded. The same cleanup has the other partials compare the same kind of evidence against RestorationProfileStatus.Loaded. I am settling on that one name across the class, and I expect the ReadProfile8ApplicationEvidenceAsync and ReadProfile7ApplicationEvidenceAsync results to carry it. That still needs confirming against the store types. The same cleanup makes the other partials compare save state against SaveState.Clean and validation against ProfileValidationStatus.Accepted. An edit-entry helper becomes private with a local Ws builder, and the workspace path calls RequestProfileEditEntryAsync directly.

Two other spots here don't match their targets. On first load, the code calls RefreshAssetHolds with a protectedAction: true argument. I'm dropping it and calling RefreshAssetHolds(id), which probably matches the current signature. I need to check that no protected-action behaviour silently goes away. In deletion, the code chooses which operations to cancel by reading o.Request.ProfileId. I'm switching that to look up each operation in playbackProfiles instead. GetValueOrDefault means an operation with no recorded profile gives a default Guid, so it won't match a real id and won't be cancelled. That seems right, but I want to be sure playbackProfiles is filled in for every operation that can belong to a profile. Otherwise deletion could leave it running while the profile's assets retire.

Tests should cover several cases. A successor load with Loaded evidence gives LoadStatus.Loaded, and any other status gives UnsupportedVersion with the detail text. Deleting a profile cancels, and waits for, exactly the playback operations recorded for it, and leaves other profiles' operations running. Corrected-profile reload only goes ahead when the save state is Clean.